Two checks in the powder measurement code rely on bare magic numbers. The Rdc status test compares against 0, and the resistance validity test compares against -2000d. They should use the named normal-status value and the DC resistance wrapper's default value, so the meaning is clear and stays in step if those values change.

The code copies rec.Data.Rdc.D into p.RsRdcOhm only when rec.Data.Status equals a bare 0. Later it marks conductivity, ion conductivity and volume resistivity valid unless measData.Footer.Common.R equals the literal -2000d. Both numbers repeat values defined elsewhere. The status enum E_MEAS_VAL_ERR_RM already has a NORMAL member. CDCRWrapper offers GetDcrDefaultValue, which is probably the sentinel R holds when no DC resistance was measured. If either definition changes, these hardcoded comparisons would silently drift and accept or reject data wrongly.

I compare the status against (int)E_MEAS_VAL_ERR_RM.NORMAL rather than defining a local constant, so there is one source of truth. For R I call CDCRWrapper.GetDcrDefaultValue() rather than keeping the literal. I still need to check that NORMAL is 0 and that the default is -2000. Otherwise behaviour changes. A test should confirm that a normal status still fills RsRdcOhm. It should also confirm that an R equal to the wrapper default marks the three parameters invalid, and any other R marks them valid.